The item catalogue types are defined twice in the PortionControl namespace: once as structs next to the catalogue of stackable items, and once as sealed classes in the file the settings lists use. The project should have a single definition of each type, so that it builds cleanly. The field documentation now on the struct copies should not be lost.

At the top of the catalogue file, KindItem and KindCategory are declared as internal structs, each field with a doc comment. Another file declares the same names in the same namespace as internal sealed classes, whose fields mostly have no comments. Two types with one name in one namespace cannot both stand, so one copy has to go. I keep the class versions. Their Member field is already typed as a nullable string, which matches its "may be empty" note, and the settings lists are the code that works with them. So I delete the structs here and move each field's doc comment onto the matching class field. I fold the struct's fuller Search wording ("the names and the prefab, lower case") into the class's own comment.

Moving from struct to class changes copy semantics. Any code that edits a copy taken from a list, or compares against default, would now behave differently, so the catalogue's builders and readers still need a look. A test should pin down that the module starts active with every part found, and that the catalogue still lists its kinds and categories correctly.